In the "hit" command handler, the object name is built from the command words in two separate places: once for the lookup and again for the "is not here" message. That duplication is easy to let drift apart. The name should be built once and used in both places, with no change in behaviour.

Right now the "hit" case joins the middle words of the command, skipping the verb and the trailing speed, with string.Join(" ", words.Skip(1).SkipLast(1)). It does this twice: first to pass to GameObject.Find, and again, when the lookup returns null, to print "<name> is not here". Both expressions are identical today. But if someone later changes how multi-word names are parsed in only one of them, the error message would report a different name than the one actually searched for.

I'll compute the name once into a local, struckName, and use it for both the Find call and the message. That is a pure refactor. The speed parsing from words.Last(), the Collision built from Vector3.up, and the two SendMessage calls stay as they are. A test should confirm that "hit" with a missing multi-word object prints that exact joined name followed by " is not here", and that a present object still receives both collision messages.